The inventory forms share a protected boolean in their common base form called `ac`. It is set while an info-label search dialog is open, and its job is to stop field validation (item, site, location, reason) from firing during that time. The name says nothing about this, so anyone reading a validating handler has to chase every assignment to learn why a check is skipped. I want the field to have a name that says plainly it means "an info label was clicked and its search is in progress." Every form that uses it must be updated to match, with no change in behaviour.

Today the base form declares `protected bool ac = false;` next to the menu position fields `m_X` and `m_Y`. In this form, each `*InfoLabel_Click` handler for Item, Site, Location, Supplier and Customer sets `ac = true`, opens a `SearchForm`, and clears it again. The item, location and site validation paths check `!ac` before they look up the entered value through `WtSiteRules.SiteExists` or the location track-by logic. So the flag works as a guard. Focus moves while the search dialog opens and closes, and without the guard that would trigger validation on half-typed text. The logic is fine. The problem is that `ac` is opaque.

I am going to rename the field to `bInfoLabelClicked`. The `b` prefix matches the boolean naming already used here, such as `bSuccess` and `bReturn`, and the rest of the name says what sets it. I thought about a bigger cleanup, for example pulling the repeated set, show dialog, clear pattern into a helper in the base class. The handlers differ too much for that to be simple. Some call the validator right after a successful pick. Some clear the flag twice, once inside the OK branch and once at the end. The Item handlers in some forms return early or use an else branch. Folding those together risks changing when validation runs, and I don't want behaviour changes in a readability fix.

The order of operations has to stay exactly as it is. On a successful pick, the flag must be cleared before `ItemEdit_Validating`, `SiteEdit_Validating` or `LocationEdit_Validating` is called. If it isn't, the guard skips the lookup and `m_Site` and `m_Location` never get refreshed from the picked value. The second clear at the end of each handler, even when it is redundant, covers the cancel path, so the flag never stays stuck at true. I'll keep both clears exactly where they are. The Supplier and Customer handlers set and clear the flag without calling a validator, and that also stays as it is.

Because the field is protected and lives in the base class, every derived form that reads or writes `ac` breaks at compile time once the declaration changes. That is useful: the compiler will list every form that needs updating. In the other forms, the flag is combined with other conditions, such as `!ac && ItemEdit.Text.Trim().Length > 0` or `!ComputationInfoLabel.Focused` in the reason validation. Those just need the identifier swapped, keeping the same conditions and the same order. While I'm in the build form, the local `rog` holding the `WtBuildRules` instance is just as cryptic, so I'll rename it to `buildRule`. It stays a local with no behaviour change.

I'll search the whole solution for any remaining `ac` identifier, including designer files and anything that might reach the field through reflection or by string name. A case-sensitive whole-word match matters here, because `ac` is a common substring.

There is no new behaviour to test. What a test or manual check should confirm: opening and cancelling each info-label search does not trigger validation errors; picking a value re-runs validation and fills in the site or location; and after either path, typing a new value and tabbing out validates normally. That last check confirms the flag is back to false.